Several instrument controller classes in the SII-for-Empower driver have misspelled identifiers. Examples are the private runtime-comparison helper spelled with "Intrument" and the SampleQueueChanged parameters spelled "SampletSet". The misspellings make the code harder to search and read. They should be corrected without changing any behavior.

In this controller, EnableRun calls a private helper, CompareEmpowerWithIntrumentMethodRuntime, whenever DoNotRunEvents is false. It passes the Empower run time and the instrument method's StopTime in minutes, and then returns the result of base.EnableRun. The helper name is missing an "s" in "Instrument". A sibling controller has the same helper with the same typo, and its SampleQueueChanged override uses parameter names with "SampletSet". These names are purely cosmetic, so I want to fix the spelling everywhere rather than in only one place. That way a search for "Instrument" or "SampleSet" finds them all.

The helper is private, so renaming it only touches its declaration and the call in EnableRun within each class. The parameter renames in SampleQueueChanged are positional, which means the base call and the SampleQueueChanged command construction are unaffected apart from the updated argument names. I still need to check whether anything else in the project uses these misspelled identifiers. No behavior changes, so the existing tests should pass unmodified; a successful build is the main check.